Starting a scene means two different things depending on where it happens. The interactive host opens the main menu by loading it and then issuing a zero-second wait. The job tests load a scene and run exactly one frame through their own private helper. So the scene the tests check may not start the way a player's session does, and the "load, then first frame" rule lives in two places. I want one shared way to load a scene and run its first frame, used by both the host and the tests, so they cannot drift apart.

Right now the test class keeps a private static Load(string scene) that calls Engine.Load and then Engine.Frame. Almost every test starts with it. That covers the main menu, Level_Select, loading and the newLevel scenes, and some tests load a second scene partway through to check state that carried over, such as the coin label after a catch or the time scale going back to normal. Host.Main does something close but not the same. It calls Engine.Load("main menu") and then Do("wait 0") before the first Print.

The trouble is that these are two separate ideas of what "the scene has started" means. Host's Do is described as carrying out one command and then running a frame, or, for wait, that many seconds of frames. I still need to check whether "wait 0" runs one frame, none, or something else. Either way, the interactive start is not plainly the same as the single Engine.Frame the tests rely on. If the two ever differ, the tests are checking a first frame the host never produces, or the other way round.

I'll add a public static Load on Host that does the load followed by one Engine.Frame, with a short comment saying so. Main will call it for the main menu instead of the Engine.Load plus wait pair. The tests will drop their private helper and call Host.Load. The tests already lean on Host for Find and Script, so calling into it for loading fits the existing pattern.

I considered the other way round: keep the test helper and make it issue "wait 0" through Host's command path, copying Main. I'd rather not. The tests' assumptions are explicit and precise about a single frame. For example, the loading test asserts a slider value of 0.3 after "wait 0", and the newLevel tests check which objects are shown right after load. A bare Engine.Frame says exactly what happens. Sending a wait through the command parser adds a layer whose frame count I'd have to reason about. Putting the primitive on Host also gives the rest of Host one place to reuse if other commands ever need to load a scene directly.

The edge cases are about timing. Main's starting state may change slightly if "wait 0" did not run exactly one frame. That is the point of the change, but I should look at what the first Print shows for the main menu afterwards. Tests that load mid-test, like LevelSelectGoesToLoadingOrBack loading Level_Select after a command has already switched to the loading scene, must still see one fresh frame of the new scene and nothing more. Since the body is the same as the old private helper, their behaviour should not change. The test's own Do helper stays as it is, and the static setup that resets GlovalScripts fields and PlayerPrefs is untouched.

The existing suite is the main check. Each test now goes through the shared loader, so MainMenuStartsNewProgress and NegativeBalanceShowsZero pin down the state after exactly one frame, and the loading-slider test pins down the state after that frame plus a "wait 0". The time-scale test pins down that reloading newLevel_1 puts Time.timeScale back to 1. If those still pass, the tests and the interactive host agree on what a freshly loaded scene looks like.